The helper that picks out the three largest invoice amounts also changes the caller's list of amounts. It removes those values from the list passed in. Whatever reads that list after the call sees it shortened and misaligned with the invoice names. The helper should report the three biggest invoices and leave the input list whole, so later code still works with the full set of amounts.

Right now getIndexsOfThreeTheBigest assigns cloneL = lista, so cloneL is the same list as the caller's, not a copy. Each of up to three passes finds the first index of the maximum, records it, and builds a bigInvoice from lista at that index and the name from tmplista. It then calls RemoveAt on cloneL, which also removes the element from the caller's list. The doc comment even describes this aliasing as the intended behaviour. The names, by contrast, are already copied into an array and then into tmplista, so only the decimals leak. The fix is to make cloneL a real copy with new List<decimal>(lista). Once that is done, the bigInvoice has to read its amount from cloneL. Otherwise lista, which no longer shrinks, would no longer line up with the index found in cloneL.

The returned indexes stay as they are: positions after the earlier removals, with ties going to the earliest position. Callers that rely on that may need a look. Callers that compensated for the shrunk list probably need checking too. The doc comment needs rewriting to match. A test should pass in a list with ties and at least four values. It should check that the list keeps its count and contents after the call, that saveTo gets the three largest amounts with their matching names, and which indexes come back.